The test harness is flaky. A web request started by one test can arrive late and be counted against the next test, because both look like the same device. Also, web answers and socket events can stall while the test thread is busy stepping frames. Each test should start clean and isolated, like a fresh install on a new device.

Right now the static constructor of World sets GAME_DATA to one temporary directory for the whole run. The per-test reset calls PlayerPrefs.DeleteAll to wipe saved values. That clears the values, but the data directory stays the same. The device id is probably derived from or stored under GAME_DATA, so every test looks like the same device. A late web request from an earlier test then matches the current one. I'll point GAME_DATA at a fresh temp subdirectory in each reset instead of wiping prefs. That gives each test its own saved values and its own device id. It replaces the DeleteAll call rather than adding to it. I still need to check that nothing caches the data path before the reset runs.

Separately, the test thread blocks while it steps frames. Web answers and socket events run on thread-pool threads, and the pool can be slow to grow. Raising the pool's minimum thread count once, in the static constructor, keeps those callbacks from waiting. A test should check that a request from a previous test never lands on the current device.